When the typewriter text effect is reset while a piece is still typing, the running interval is left going if the text field or pending piece is missing. Once the field is gone, the tick keeps trying to append characters to it. The timer should always stop cleanly, and no text should be written to a field that no longer exists.

In the reset path, the code clears `currentInterval` only when the interval is nonzero, `textField` is non-null and `pendingPiece` is non-null. That single condition joins two concerns. If the field has already been nulled, the interval never gets cleared and keeps firing. `intervalHandler` then shifts a character off `charArray` and calls `textField.appendText` whenever that character is non-null, without checking the field at all. So a removed field leads to a null dereference on the next tick.

My fix splits the reset condition. A nonzero interval is always cleared, and the finished text is written only when both the field and the piece are present. In the handler, I treat a missing field the same as running out of characters: it falls into the existing else branch, which clears the interval and, per the comment, returns `currentInterval` to 0. A test should null the field mid-typing and check that the timer stops without a crash. A second test should reset with a null field and check that the interval is still cleared.